Two gaps in the main window. At launch the window title is not filled in until startup work finishes, and library preloading can take a while. There is also no way to search the libraries again for just the selected samples and have the lineup and table follow. I want the title set right away. I also want a library re-search of the selection that updates the lineup and grid, and finishes cleanly when nothing is selected.

Today timerStartup_Tick stops the timer and goes straight into the optional PreLoadLibraries await and the batch-selection dialog. Nothing sets the title first, so it stays stale while that runs. I'll call UpdateTitle right after stopping the timer, so it happens before either slow step. The re-search needs a new async method on the form that takes the FormAnalyzeProgress and a ChromatogramType. It will:
- add an analyzer for each selected sample to the progress dialog;
- call SpectrumSearch.ReloadLibrariesIfNeeded;
- run each analyzer's SearchLibraries inside Task.Run, so the UI thread stays free.

Analyzer.SearchPeaksAsync could do per-peak searching instead. I'm not using it because the progress dialog already drives per-sample analyzers, so those fit better.

The search works on MS peaks, so I only pass the TIC peaks to UpdateBatch. Samples with a null Tic are skipped. The chromatogramType argument goes unused for now. With an empty selection the caller probably still shows the dialog, so I close it at once and return. After searching, the method:
- closes the progress dialog;
- runs Analyzer.ReduceDuplicateLibEntries;
- re-runs Liner.Execute;
- invalidates the grid;
- recalculates the lineup colours.

Tests should check three things. An empty selection closes the dialog and leaves the lineup alone. Samples without a TIC don't fault. The lineup is rebuilt after a search.